In the color-transition coroutine, the blue channel value is declared before the loop and carried across frames, while red and green are fresh locals each step. That mismatch suggests the value matters after the loop when it does not. All three channels should be handled the same way, without changing how the transition looks.

TransitionColor waits for the end of the frame, then steps t from 0 up to transitionTime using unscaled delta time. On each step it lerps r, g and b from `from` to `to` by t / transitionTime and sets "_Color" on transitionMaterial with a color whose alpha is 1. Red and green are declared inside the loop. Blue is declared as b = 0f before it and reassigned on every step. The starting value of 0 is never read, and nothing in the loop depends on the previous step's value, so keeping b outside only looks like it matters.

I am moving b inside the loop as a local, matching r and g. This is a refactor, so rendering should not change. Before I do it, I need to confirm that no code after the loop in this method reads b; the comment says the final SetColor applies the target's alpha. A test is probably not needed, but a check that the material ends at `to` is still a fair thing to have.